When the task-tracker popup fills a dropdown and the list of options is null, it still tries to fill the dropdown and fails instead of showing the "no task" placeholder. A null list should behave like an empty one. The misleading comment about result message names should be corrected.

InitDropdown guards the fill with `options == null || options.Count > 0`. That is backwards for null: a null list passes the test, so ClearOptions is followed by AddOptions(null) and a read of options[0], which throws. An empty list correctly fails the test and skips the fill. I'll change the condition to `options != null && options.Count > 0`. Null and empty then take the same path, which is probably the branch that shows the "No Task ..." text. I prefer this to a separate early null return because it keeps a single fallback path. Non-empty lists behave as before. A test should pass null, an empty list and a one-item list, and check that the first two show the fallback without throwing and the third fills the dropdown.

The comment in Start says the listener name "TaskTracker_OnGetFloorTaskResult" must match the "GetFloorTasksResult" request, which suggests a mismatch bug. My understanding is that TaskTrackerService handles the request's result and re-sends a successful one under the listened name. I still need to confirm that in the service before I reword the comment. If it holds, no listener change is needed.